The shared communication settings cannot express several conditions the communication code needs. There is no transfer protocol for the smart energy navigator over MC protocol. There is no error state for file-write failure, incomplete acquisition, a suspected model mismatch, a Modbus transaction-ID error, or a bad parameter number. A process also cannot be marked as failed. Callers need to report and branch on all of these.

Today `TransferProtocol` stops at `Modbus = 1`, and `ProcessState` ends at `Standby`. `ErrState` ends at `OtherError`. The interrupt handling now checks for a Modbus transaction-ID error before retrying a single unit, with the priority data ID set to `Nothing` when the value is "1" or "0". That check, and the other error paths, need matching members in these enums. Without them, callers either fall back to `OtherError` or do not compile. I'm adding a third protocol with explicit value 2, the new error kinds, and an `NG` process state.

I append every new member after the existing ones and don't reorder anything. `ErrState` and `ProcessState` rely on implicit numbering, so existing values keep their integers if anything stores or compares them as numbers. Code that maps protocol strings "0" and "1" to enum values probably needs a case for the new protocol, and switches over these enums may need new branches. Both still need a look. A test should pin the existing numeric values and the new protocol's value of 2. It should also confirm that a transaction-ID error under Modbus takes the retry path.